In the tenant settings loading code, two local variables have poor names. The array of special menus is called `sms`, which reads like text messages. The weak-password parameter is called `showExtWeababPass`, which looks like a typo. Both should be renamed to say clearly what they hold, so the code is easier to read and search, with no change in behavior.

The code loads the tenant's special menus into `sms` and puts the first one's `Number` and the object itself into `voiceMExtNoTextBox`. It looks up the `ShowExtWeakPass` parameter into `showExtWeababPass` and sets `showWkPassCheckBox.Checked` to whether the value is not "0". The logic is fine. Only the names are a problem. `sms` hides what it holds, and `showExtWeababPass` does not match `ParameterDefinitions.ShowExtWeakPass`, which it comes from. Anyone searching for "WeakPass" would miss it.

I'll rename them to `specialMenus` and `showExtWeakPass`, matching the type and the parameter definition. Both are locals in this block, so nothing outside it needs to change. I still need to check that no other local in the same method already uses either name. I'll leave the control names like `showWkPassCheckBox` alone, since renaming them would reach into designer code. Nothing should change at runtime. A quick check that the form still fills the extension number and the checkbox the same way is enough.